When a project saved on another machine uses a font that is not installed here, opening the centered titles clip properties crashes, because the stored font name matches no installed font. The page should open anyway and show no selected font, leaving the stored font untouched.

The "FontFamily" output maps the clip's stored fontFamily string from track.CenteredTable to the shared FontFamily instance in PageFonts.AllFonts with First. The comment even states the invariant: the name must equal some Source, or First throws. That holds only while every saved font is installed locally. A project carried to another machine breaks it, and the exception ends up in the reactive pipeline as the page builds. I could fall back to some default font, but then the picker would claim a font the clip does not use. So I'll use FirstOrDefault and let the output be null, which shows an empty picker.

The input side already filters out nulls with Where, so an empty picker never writes a font over the stored name. The subtitles, scroll-up and drawing pages use the same First lookup, so they get the same fix. Subtitles and drawing also need the null filter on input. A test should open a clip whose font is missing and check three things: no exception, a null output, and no font command sent.